When the patch state class is built for the static case, it currently gets a field for every slot, instance slots included. Only static slots belong there. This stray duplication of instance state in the static class should go, so each slot is declared in exactly one class.

Today the loop in AppendPatchState declares a field for a slot when isStatic is true or when the slot is not static. For the instance class (isStatic false) that keeps only instance slots, which is right. For the static class, though, the first half of the condition accepts every slot, so instance slots get field declarations there too. The intended split is one field per static slot in the static class and one per instance slot in the instance class. Comparing slot.IsStatic to isStatic expresses that directly, and the doc comment should say so.

The rest of AppendPatchState, meaning the constructors and the copy constructor, probably also reads or assigns slot fields. I still need to check that none of it expects instance fields in the static class. A test should compile a patch that has both kinds of slot. It should then check that the static class declares only the static slots and the instance class only the instance ones.